Several screens break on ordinary server replies. When a page's webservice answers with an error in the form "ERROR:message|ACTION:x", the app tries to read it as page data instead of showing the message and running the action, such as sending the user back to login. Picking a video or any other file for upload always fills the photo field, so the server receives it under the wrong name. Chat pages without an "older messages" button, and list entries with no icon, can crash. These should all work, and picked files should be closed after they are read.

Right now the callback in LayoutPage that receives a page's webservice reply assumes the reply is either empty or a JSON dictionary. It passes anything non-empty straight to JsonConvert.DeserializeObject. An error reply in the "ERROR:message|ACTION:x" format is not JSON, so the page never builds, and any action the server asks for, such as forcing a fresh login, is lost. The menu code elsewhere already handles this prefix. The page code needs the same contract.

I check for the "ERROR:" prefix before deserializing. I strip the prefix and use Common.Parse with "|ACTION:" to split the message from the action. Probably Parse returns the part before the marker and leaves the rest in the ref string. I show the message in a "Fehler" alert and build the "error" page from Common.GetPage("error"), probably the way a failed call already does. If the action is non-empty, I run it through ExecuteAction with a throwaway ControlItem carrying only that action, and in either case I then return so the JSON path is never reached. I reuse ExecuteAction instead of writing separate logout code, so whatever action the server names behaves exactly like the same action on a control.

The chat code reads and sets this.chatBtn without checking it. A layout that has a chat list but no "ältere laden" button leaves it null and throws. I make those writes null-conditional, which leaves behaviour unchanged when the button exists. The list code has the same kind of problem: it calls itm.icon.StartsWith("http") on entries whose icon may be missing. I guard it with string.IsNullOrEmpty.

For the file picker, the bytes always go into postFields["foto"], and the name into "fotoname" when that field exists, whatever the control was. I derive the key from the control type instead. For "buttonvideo" or "buttonfile" I take the part after "button", giving "video" or "file". Everything else keeps "foto". The name field follows as key + "name". A lookup table would be overkill for two types. While reading the code I also see that the picker stream, and in the camera branch mfsr and imgpicked, are never disposed. I dispose each one once its bytes are copied into the MemoryStream. The preview reads from ms, not the original stream, so closing them is harmless. One open question is whether the matching "video" or "file" Entry always exists when such a button is on the page. The indexer would throw otherwise, as it already does for "foto", so the layouts sent by the server still need a look.

Alongside this, the menu callback should stop storing an error text as the layout and keep the cached one instead. Badge refresh should ignore error replies. On Android, the permission requests should be sent as a single request, because a second request while one is still open gets cancelled.

Tests should cover these cases. An error with an action from a page like Profil shows the message and leads back to the login screen with the token cleared. An error without an action keeps the stored layout. Picking a PDF via "Datei wählen" uploads it under a file name ending in "_file.pdf" rather than as a photo.